Many source files in the SelGenerator project carry using directives for namespaces that nothing in them uses. Some point at namespaces that probably no longer exist. This clutters the files, produces warnings, and can break the build. I want each file to import only what it actually uses, so the project compiles cleanly.

This file imports several namespaces that nothing in its body seems to use: AllProject.Errors, the AbstractMotionController Motion and ActuatorModel namespaces, Windows.Controls, and SelGenerator's Tools, Errors and ControllerInformationLib. Some of these may not resolve at all any more, and the rest are just noise. I will keep the directives the code still relies on: AllProject, AllProject.Utility, Action, Sel and Properties, plus the System ones. Dropping an unused using does not change behaviour. The risk is an extension method or a type name that only resolves through one of these namespaces, so I will build after each removal rather than trust my reading of the file.

The same cleanup is needed across the project. In the other files I also need a few fixes. I need aliases where names become ambiguous, such as Point against System.Drawing and Utility. I also need "using static" where SolderingSpecification and ScrewTighteningSpecification are probably types rather than namespaces. The check here is a clean compile with no new ambiguity errors and the existing tests still passing.